The command runner's `Run` is public and returns a bool saying whether the command was recognised. When it is given an unknown command it already prints the list of commands. So the bool tells callers nothing extra, and the public surface is wider than it needs to be. Make it an internal helper that just carries out the command.

Today `Run` splits the trimmed line on spaces and switches on the first word: wait, click, type, mouse, pause/resume and show. Each case returns true. Anything unmatched falls through, prints the usage line and returns false. The false carries no information the user doesn't already get from the printed usage, and exposing `Run` as public invites other code to depend on a result that has no real meaning. I'd rather drop the result and the visibility than keep a flag nobody needs. Adding richer error reporting would be heavier than this calls for.

I'll make it a private static void method. Every `return true` becomes a plain `return`, and the trailing `return false` goes, so the usage message is the only response to an unknown word. I need to check every caller of `Run`, probably the input loop in this class, for any use of the bool or any outside access, and update them. The doc comment should say that unknown commands list the usage. Worth testing: a known command runs without printing the usage line, and an unknown one prints it exactly once.